Swiping up on the game table does nothing today, so players have no way to look back at the hands they played at that table. Swiping up should open a hand history that lists the server's hands for this table and shows the steps of whichever hand the player picks.

Right now SwipeGestureRecognizer_Swiped on the game table is an empty handler. On the popup side, LoadHandHistory only replaces objHandHistoryList with a fresh empty collection, so nothing ever reaches the list. The fix is to fetch the hands from the server with GetTableHandHistory, keyed by user and table id. The results, along with blinds, game id and the tourney flag, go to the popup. LoadHandHistory then either fills the list and opens the first hand, or shows the "no hands played" label when the list is empty. I'm having the table push the data into the popup rather than letting the popup call the server itself, because the table already holds the table id and stakes. A non-numeric HandNumber, or any other failure, is only logged.

I'll make SwipeUpGeasture public so a test can fire the swipe directly. I'll also build the popup's controls with names in the page's name scope, which lets the test tap and pick them by name. The test should pin down four things. The first hand, 5001, opens with its showdown and its win icon. Tapping the history image lists hand 5002. Picking the second entry swaps the details to 5002. And that hand's cards render as images.